The skeleton mage boss keeps acting after its final hit. While it falls during its death, it can still warp up or down or cast a spell before the boss-death sound plays. A dead boss should stop warping and attacking at once.

In the Update path of Skeleton_mageScript, after StopJudge and the StopFlag early return, the mage ticks one of two timers whenever it is less than ActionRage ahead of UnityChan. WarpWaitTime runs first, and when it reaches zero the mage calls UpDownWarp. Otherwise AttackWaitTime runs down to zero and triggers MonsterAction. Neither branch looks at DeathFlag. So if a timer was already counting when the killing blow landed, the mage can still warp or cast during its fall. StopFlag probably doesn't cover the death state here, though I should check how StopJudge sets it.

My fix is to guard both branches with !DeathFlag. I'll update the comment too, so it still describes the priority rule. I'm choosing this over an early return on DeathFlag, because any death handling further down Update must keep running. With both branches skipped, the timers freeze. The test should take the log from the last DAMAGED01 onward and assert that no WarpElect, Charge, or spell sound comes before BossDeath.